When a CONTPAQi Comercial setup is already saved, the executables path typed into the form is ignored when opening the SDK; the stored path is used instead. The SDK should open with the path the user entered, so a new or corrected path works without saving first.

Right now, when `configuracion` is null, the code builds a minimal `ConfiguracionContpaqi` with `SdkRutaEjecutables` taken from `txtRutaEjecutables` and `SdkSistema` set to "CONTPAQ I COMERCIAL". Then it copies `SdkUsuario` and `SdkClave` from their text boxes and calls `facturaModelo.abrirSDK`. When a saved setup already exists, user and password are refreshed from the form but the executables path is not. So `abrirSDK` runs against whatever path was stored before, even if the user just corrected it. That is inconsistent with the other two fields, and it probably makes the SDK fail to open, or open the wrong installation.

The fix I'm going with has the null branch create the object with only `SdkSistema`. Then, like user and password, it always assigns `SdkRutaEjecutables` from the trimmed text box. I'm not overwriting `SdkSistema` on a loaded setup, because the form doesn't edit it here. The comment needs rewording to match. `guardar` reuses this object, per the comment, so its path will now reflect the form too. It is worth checking that this is intended. A test should load a saved setup whose path differs from the text box and confirm that `abrirSDK` receives the entered path. It should also confirm that the null case still gets both the path and the system name.